The page classes, including the iOS buy-product page, still import the base pages from the Dordenor.Sdk.XF.Pages namespace and set the misspelled AnaliticsPageName property. They should use the VellaTix.Sdk.XF.Pages base pages and the correctly spelled AnalyticsPageName, so every page compiles against one consistent base and reports its analytics screen name.

Right now BuyProductIosPage lives in VellaTix.Sdk.XF.Pages but has a using for Dordenor.Sdk.XF.Pages, and its constructor sets AnaliticsPageName to "Buy product screen". The base pages are now in the VellaTix namespace. Newer ones like OnboardingPage, NowOnTvPage and BasePopupPage already expose AnalyticsPageName. So the old import and the old spelling are probably what keep this page tied to the previous base. I swap the using for VellaTix.Sdk.XF.Pages and rename the assignment to AnalyticsPageName. The screen name string stays exactly the same.

I am not adding a compatibility alias with the misspelled name. Several pages, such as the pin change and password change pages, get the same rename, so every caller moves together. Other Dordenor usings, such as IKeyboardService, stay where they are. A build of the whole solution is the real check. Beyond that, a test could confirm that the page still reports "Buy product screen" as its analytics name.